The data setup creates the EnemyManager and QuestManager but never fills them. Enemies stay empty, and quests are not tied to the townspeople. That leaves battles and quest-giving NPCs without the data they depend on. Both managers should be populated when the data is built.

Right now the data setup builds EnemyManager and QuestManager as bare components under the managers object and drops the references at once. The NPCManager is kept and its dialogue distance (4) and show/hide distance (12) are set, but nothing gives it townspeople. The QuestManager is built before the NPCManager, with no link between them. So battles have no enemy definitions, and quests exist apart from the NPCs who give them.

I'll pass the new EnemyManager directly into a Data.Enemies routine. I'll also build the QuestManager after the NPCManager, inline as an argument, and hand it to Data.Townspeople together with npcs and the inventory. Townspeople, quests and shop goods all belong to the same people, so they are best filled in one place. Those routines sit in the new partial files and are still empty for now. The creation order of the other managers is unchanged. A test should check that both managers exist and are populated after the data step runs.